The names in the code that launches the flashing tool do not match what they hold. `configFilePath` and `newConfigFileExists` refer to the `autoexec.binary` image, which is the binary that gets written to EEPROM. It is not a config file. `ExecuteCommand` names its first parameter `exeDir`, but callers pass the full path to `propellent.exe`, not a directory. Anyone reading or changing this code is misled about what each value is. The variable and parameter names should describe their contents, and the program's behaviour and console output should stay exactly as they are.

Today the method builds `appDir` from the split `filePath` and sets `exeFilePath` to `appDir` plus "propellent.exe". It stores `appDir` plus "autoexec.binary" in a variable called `configFilePath`. It checks for that same file under the name `newConfigFileExists`, and then passes `exeFilePath` into `ExecuteCommand`, where the parameter is called `exeDir`. The "config" wording and the "new" prefix are probably left over from an earlier design. Nothing here reads configuration. The file is the binary sent with `/EEPROM`. The `exeDir` parameter is assigned to `ProcessStartInfo.FileName`, so it must be a full executable path, and calling it a directory is simply wrong.

I am limiting this to renames. `configFilePath` becomes `binaryFilePath` and `newConfigFileExists` becomes `binaryFileExists`. The `exeDir` parameter becomes `exeFilePath`, which also matches the caller's variable name. I could also make the existence check reuse `binaryFilePath` instead of concatenating `appDir + "autoexec.binary"` a second time. That would be tidier, but it touches expression logic, and I want this change to be purely about names. The console message "exeDir: " inside `ExecuteCommand` keeps its text even though the parameter behind it is renamed. Changing log text could affect anyone who reads or greps that output, so I leave it alone here. The "Binary File exists." and "Sending command: " messages also stay unchanged.

`ExecuteCommand` is public, so I still need to check for named-argument call sites (`exeDir:`) elsewhere in the project, because those would stop compiling after the rename. Positional callers are unaffected. The behaviour should not change at all. A test should confirm that with both files present, the tool is started with `FileName` equal to the `propellent.exe` path and arguments equal to the quoted `autoexec.binary` path followed by ` /EEPROM`. It should also confirm that `willBeUpdated` still reflects the return value of `ExecuteCommand`.